The preview cache tests repeat the same setup in two places. Each one builds an Invert-only request with a random height so that it gets a fresh cache key, renders it, and works out which files the render added to the cache folder. The expiry test wraps this in its own local lambda with a shared counter, while the load-by-key test writes it out inline. That makes the tests harder to read and easy to let drift apart. I want both tests to rely on one shared way of doing this, with behaviour and assertions left as they are.

Right now RenderedPreviewIsCachedAndLoadedByKey builds its arguments with Params("Invert") and overwrites args[1] with a random height from a new Random. It then lists the cache directory under App_Data/PhotoEditor/Cache, calls ApplyEffects, and keeps the new files whose names are 32 characters long. ExpiredPreviewIsDeletedByTheNextRender does the same work in a Func<List<FileInfo>> closure. That closure picks one random starting height and increments it on every call, so its three renders (expired, fresh, last) each get a distinct key. The comment explaining why the height matters, namely that the render ignores it but it is part of the cache key, lives only in the first test.

I am going to split this into two static helpers. The first builds the Invert arguments with a new height. The second takes the hidden fields and an argument list, renders, and returns the cache files that render added. Keeping them separate makes sense. The key-building step is about "give me a key nobody has used", and the diffing step is about "what did this render write". The first test also needs to hold on to its args after the render, since it loads the preview by key later. So one helper that combines both steps would not fit it. Merging the steps would also hide the args that the test needs.

Moving to a helper means I lose the expiry test's height++ counter. I could keep a static counter, but tests elsewhere in the fixture may also render Invert with heights in that range, and a counter would make collisions across test runs more likely because the starting value would be predictable. A random draw per call is simpler. I will use one static Random instead of constructing a new one per call. On .NET Framework, Random instances created close together can share a time-based seed and return the same number. That would make back-to-back renders hit the same key, and the NotEmpty assertions would fail for no real reason. A shared instance avoids that. Two draws can still collide by chance, but the odds across six-digit heights are small enough to accept. Random is not thread-safe. That is probably fine here, since tests within one class normally run one at a time, but it is worth keeping in mind if the helper gets reused more widely.

Nothing else needs to change. The lifetime lookup from web.config, the back-dating of access times, the existence checks and the cleanup of the fresh and last files all stay as they are. The filter on 32-character names carries over unchanged, so other files in the cache folder are still ignored.

The tests should still pin down the same behaviour. A render must add at least one 32-character file to the cache, and that file must be loadable by its key. Renders with distinct heights must produce separate entries. Once an entry is aged past CacheLifeTime, the next render must delete it while leaving entries that are not yet expired.